Several test files reach the Word document that the app has open through the same long expression: a private-field lookup of the main form's "mainContent", then its WordBrowers.document. Each test writes this out in full, and one test class keeps its own private property for it. The repetition is noisy and easy to get wrong, and it ties every test to the app's internals. Tests should get the open document through one shared accessor in the test base. What the tests check should not change.

The tests in this file read the open Word document through the Field<MainContent.MainContent>(Main, "mainContent").WordBrowers.document chain. Two recognition tests use it to compare paragraph starts against question rangestart values. Two single-question identify tests use it to set the selection range before calling btnOneIdentify_Click. Other test classes repeat the same chain. The Mp3 tests already define their own private Document property for it. The reflection through a string field name lives in many places, so a rename inside the app would break tests in many spots.

I'll add a protected Document property to the shared test base, next to Subjects. That file already hides listSubject behind an accessor, so a document accessor fits there. Then I'll remove the private copy in Mp3Tests, because it would now hide the inherited property. Its type was the bare Document name from a using. The base uses the fully qualified Microsoft.Office.Interop.Word.Document, which probably matters because the property name and the type name are the same. I'll also replace the chain in the other test classes. In this file, each `doc` local now takes its value from Document, and the selection calls go through Document.Application.Selection.

The property reads the field fresh on every call rather than caching it. One test asserts that Document is null when Word is missing, and a later Open could replace the document. Caching would break both cases. Nothing new needs testing, because the behaviour does not change. After the edit, the existing assertions must still pass: paragraph starts match rangestart values, the one-identify selection behaves as before, and the null check holds when Word is absent.